After a promoter marks attendance and dismisses the success message, the app sends them back to the Dashboard. They then have to reopen My Attendance to see that the day is recorded, and the page does not say which date. The wanted flow opens My Attendance from the menu. After confirming, the promoter stays on that page, which shows "Attendance already marked (Present) for" today's date as dd-MMM-yyyy. Submit stays disabled even if they pick Absent.

Today the attendance test taps "My Attendance" straight from the Dashboard. It expects "ok" on the success alert to return to "=== Dashboard ===". Only a second tap on My Attendance checks the "Attendance already marked (Present)" text and that Submit stays disabled after picking Absent. The wanted behaviour is different: once the alert is dismissed, the attendance page refreshes in place and shows the already-marked message with today's date. So I rewrite the test around that flow instead of keeping the second visit. The entry point probably moves into the side menu, so the test opens "menu" before tapping My Attendance.

The test should check the full message, with the date formatted through DateTime.Today.ToString("dd-MMM-yyyy"). It should also check that Submit is still disabled right after "ok" and again after choosing Absent, so that changing the picker cannot re-enable a second submission. The server-row checks stay as they are: one MfrPromoterAttendance row for P002, with type Present, a non-empty Image and latitude 18.52. The page code will need to re-read today's attendance after a successful save instead of navigating away. I still need to confirm how it formats the date.